The friend-invite row still switches on the old friend-state names, such as FriendStateCompeteRoom, FriendStateMapCompete and FriendStateFree. The message definitions now use ONLINE, PLAYING and TEAMING. Update the row to the current states so it builds again and keeps showing the same labels.

In FriendInvideUIItem, the state switch runs after the room checks. The compete-room state gets text 130509 and the free state gets 130519. The map-compete state gets 130516, hides obj_Invite, shows obj_Cannot and sets the 131114 description, so a friend in a match can't be invited. The enum those case labels point at has been renamed across the project. The friend list, hero top, team panel and chat panel are all moving to ONLINE/PLAYING/OBSERVER/TEAMING/OFFLINE, so this file has to follow. I map compete-room to ONLINE, map-compete to PLAYING and free to TEAMING. These keep the same language IDs as the friend list's old mapping.

I could add an OBSERVER case the way the friend list does. For this row, though, I leave unmatched states alone, with no default, just as now. Whether an observing friend should be invitable still needs a look. A test should check that PLAYING hides the invite button and shows the cannot-invite text, and that ONLINE and TEAMING show the right labels.